The note calendar control has two event handlers whose names do not match the controls they serve. The resize handler for flpMain is called flpMain_ResizeHTML, though nothing about it involves HTML. The Display button's click handler is called btnMenuOptionPrint_Click, although there is no menu option and it does not print: it opens a window with a text dump of notes from today onward. A summary comment even has to explain that the button is wired to the oddly named handler. I want both handlers to follow the usual control_Event naming so the code reads honestly and the comment is no longer needed.

Right now flpMain.Resize is wired to flpMain_ResizeHTML. That handler walks flpMain.Controls and sizes each control, giving the boxes tagged "calcWidth" a narrower width so they fit beside the hour label. btnDisplay.Click is wired to btnMenuOptionPrint_Click, which builds a StringBuilder dump of the notes and shows it in a form titled "Calendar Text Dump". Neither name describes what the handler does or which control raises the event. The suffix on the resize handler is unclear in meaning, and the print-handler name points to a menu that this control does not have. Because the button's name and its handler's name don't match, the InitializeComponent summary has to spell out the wiring.

The fix is a rename and nothing more: flpMain_Resize and btnDisplay_Click, the names the designer would produce itself. I considered keeping the old names and only improving the comments, but that leaves the mismatch in place and keeps the extra note in the summary. I considered wrapping the old names in new ones, but that adds indirection for no gain. Renaming in place is simplest, and the behaviour of both methods stays exactly as it is.

Every reference has to move together. For the resize handler, that means the subscription in InitializeComponent and the comment in CreateTextBoxes that explains the "calcWidth" tag by naming the handler. For the click handler, it means the subscription, the closing "// btnMenuOptionPrint_Click" marker and the InitializeComponent summary. There I'll drop the wiring clause and keep the note that the prototype controls are only templates for CreateTextBoxes. Both methods are private, so nothing outside the class should reference them. I'll still search the project for the old names, including any designer resources, before calling it done.

Testing is mostly a matter of confirming that nothing changed. The project should compile, since a missed subscription would fail to build. Resizing flpMain should still give calcWidth boxes the narrower width and other boxes and separators the full width. Clicking Display should still open the "Calendar Text Dump" window with notes from today onward.